Route and navigation flags are set throughout the code as bare numbers such as 16, 2 or 131072. It's hard to tell which bit means what, and easy to pick the wrong one. Every flag use should name its meaning, with the stored values left unchanged.

In the XML import, when a GPX rte element becomes a Route, the Route is created with Flags = 16 and an empty Info. This happens in two places. Nothing nearby says that 16 means the route is navigated offroad. The same kind of literal appears in other places: SharedWaypoints passes 2 to GetItemsFlag, and the navi options getter clears 131072 and 33554432. Those two only have German comments ("Kein Recalc", "Kein Rechtsabbiegen Änderungen") that don't clearly name the flags. I'll use the shared EnumsConsts.eFlags enum in every place, so here it becomes (int)EnumsConsts.eFlags.NaviOffroad, cast because Flags is an int.

The main risk is a wrong mapping. NaviOffroad must equal 16, SharedLocation must be 2, and NaviFollowTrack and TrackbackRoute must be 131072 and 33554432. If any value is off, imported routes or saved options change without any sign of it. HelperX.FlagClear probably needs an overload that takes the enum, which I still need to check. A test should import a GPX route and check that its Flags value is still 16, and also check each enum member's numeric value.